The firmware and bootloader update tests never use the real menu path. Each test builds the update dialog itself, copying by hand the setup that the menu handlers do after a file is chosen. So the handlers' own setup is never tested: port handling, log clearing, baud and parity restore. The tests should drive the actual menu items and the file dialog, as a user would.

The fixture already has helpers that open a form and wait for it. Dialog waits until a visible form of a given type appears. Ui runs code on the UI thread. F finds a named control. Right now the update tests call ShowDialog on a frmUpdateFirmware or frmUpdateFirmware_Hardware that they set up themselves, so mnuUpdateFirmware_Click and mnuUpdateBootloader_Click never run. Those handlers open a file dialog first and block inside it. I can't just call PerformClick through Ui, because that would wait on the modal dialog and never come back. Instead I post the click with BeginInvoke and set a ManualResetEvent once the handler returns. Then I poll Application.OpenForms for the file dialog's form. Under Mono that form's type name is DialogForm, and I match on that name because the type probably isn't public.

To fill in the file name I search the control tree recursively. I pick the first plain ComboBox with empty text, skipping derived types, and set its text. Then I click the single button labelled "Open". The test waits up to 60000 ms on the event so a hang shows up as a failure. Teardown also has to delete the ".src" image. The tests should then check three things: the received bytes match the source file, the log has been cleared, and for the bootloader the baud rate and parity come back restored.